The Welvarix test that checks unavailable currency pairs asserts that the output window shows "Data Server: ^NZDCHF is not available". That message is no longer a dependable outcome. The test should check only the currency checkbox states and the timer, so it stops failing for reasons unrelated to what it covers.

Right now the test confirms that the currencies list is CHF and NZD, that cbCHF and cbNZD are disabled and unchecked, and that cbUSD is enabled and checked. It then calls WaitFor for up to 5 on main.m_ctlData.OutputWindow1.lvMessages, waiting for an item whose second subitem reads exactly "Data Server: ^NZDCHF is not available". After that it asserts Timer1 is enabled. The wait depends on the data server posting that exact text to the message list. That is probably a side effect of other code rather than of the window under test, so it makes the test timing-dependent and ties it to wording it does not own.

I plan to drop only that message assertion. I won't loosen it, for example with a longer timeout or a partial text match, because the checkbox states already show how the window handles the unavailable pair. The other assertions stay as they are: the currencies list, the CHF and NZD checkboxes being disabled and unchecked, USD being enabled and checked, and the timer being enabled. Before doing this, I still need to check whether the message is emitted somewhere else or has been removed on purpose.